The reachability check in the system-management code declares an `IPAddress` local just to receive the parse result of `systemAddress`. That value is never read, so it adds clutter and probably triggers an unused-value analyzer warning. Please clean this up without changing behavior.

Right now the code declares `IPAddress address` and passes it to `IPAddress.TryParse(systemAddress, out address)`. The only thing that matters there is the boolean: whether the caller gave a literal IP. That decides if the ping fallback with the ".local" hostname runs. The parsed address itself is never used afterwards, so the separate declaration is dead weight and likely flagged by analyzers.

The simplest fix is a discard, `out _`, and dropping the declaration. I prefer this to an inline `out var address`, which would still introduce an unused name. Behavior stays the same: the condition still requires a successful parse and an unreachable `hostname` before trying `hostname + ".local"`. I should check that nothing later in the method relies on `address`. If something does, the removal would break the build rather than change behavior. Existing tests for the fallback path should pass unchanged, so no new test is needed.